The document sync pages build outgoing URLs from archive data, and several things go wrong. Only spaces are escaped, so a company name with "&" or a note with "#" or "+" corrupts the query string. Document numbers are ordered as text, so the resync window picks the wrong documents once numbers differ in length. A document whose client is missing from CLIFO inherits the previous client's fields. Simultaneous page requests can also interfere with each other. I want tests that pin down correct encoding, numeric ordering, empty client fields and correct results under concurrent requests.

Right now GestData reads each field from TESDOCUM and CLIFO, trims it and replaces spaces with "+". That is the only escaping. A value like "Mario Rossi & C. srl" ends up splitting the query string at the ampersand, and a "#" in ANNOTAZION cuts off everything after it. The existing test only checks the space case, so it passes anyway. I plan to drop the manual replace and run the values through HttpUtility.UrlEncode. The test needs a ragione sociale containing "&" and a note containing "#" and "+". UrlEncode writes lowercase hex, so the assertions have to expect "%26", "%231" and "%2b" exactly. Since the test now covers all fields, not just spaces, I'm renaming it.

Ordering is the second problem. Both resync queries filter on INT(TESDOCUM.NUMERO) but sort on the raw NUMERO column. In text order, "10000000" sorts before "9999999", so once numbers change length the FETCH FIRST window returns the wrong rows. The existing test comment says the page returns at most Num2Reload + 1 documents above lastNum - Num2Reload. So I'll create 9999999, 10000000 and 10000001 and ask for lastNum=9999999 with Num2Reload=1. With numeric order the page should contain 9999999 and not 10000001. With text order it would return the two eight-digit numbers and skip 9999999. The fix is to sort on INT(NUMERO). The cleanup in the earlier test has the same flaw: it deletes with NUMERO > '{n}', a string comparison, so it would keep or drop the wrong rows once lengths are mixed. It should compare INT(NUMERO) against the integer.

Third, the client array _rCli is reused across the loop over documents. When a document's client code is missing from CLIFO, the reader fills nothing, and the previous client's name and phone carry over. In the resync test I'll make one document point at T0404, which is not in CLIFO. The demo output should then show "CodCliente=T0404&RagSoc=&" rather than "Neri". The fix is to allocate a fresh array for each document in both resync loops. The single-document path probably needs the same check.

Fourth, GestData.proc is a single static instance, and it holds one protected OdbcConnection. Two requests arriving together share that connection and its state. I'll turn proc into a property that returns a new GestData on every access. That is simpler than adding locking around a shared connection, and it gives each request its own connection. The test fires eight HttpClient requests at once, each a separate client and so a separate connection. Each page must still contain the right document number. The pages are HTML, so the check looks for "NUMERO=1000001&amp;". I still need to look at whether anything else relies on proc keeping state between calls, because every access now yields a fresh object.

Encoding has edge cases. UrlEncode maps a null entry to null, so fields whose read threw and were left empty should stay empty after conversion. I need to confirm the catch branches leave a value that concatenates cleanly. The conversion must also happen exactly once, at the point where the URL is built, so nothing is encoded twice. That is also why the space replace in the readers goes away entirely.

The tests should pin four things: exact encoded forms for "&", "#", "+" and spaces; numeric order across numbers of different lengths; empty client fields for a code missing from CLIFO; and correct content when requests run concurrently. The EnableSMS assertions stay as they are, since a phone number with a space still encodes to "333+1234567".